The three SoloSensorsKomfort sub-products (Sub_SoloSensorKomf_1, Sub_SoloSensorKomf_2, Sub_SoloSensor_3IR) name their two local product lists panelProductList and surfaceProductList. Those names don't match how the lists are used: the second one feeds the subsystem tagged AreaType.UP_Einsatz, which has nothing to do with a "surface". Please rename them neutrally, after the subsystem each one feeds, in all three classes and their header comments. Behaviour must stay identical.

Right now each getter for SubSystems builds two local Product arrays the first time it is read. The first array holds one distinguishing product followed by Pr_BAUB_Inaktiv. It goes to the SubSystem with 0xBE, Text_Bedienelement and AreaType.Bedieneinsatz. The second array starts with Pr_BAUB_Inaktiv and then the shared products. It goes to the 0x3E subsystem with Text_UP_Einsatz and AreaType.UP_Einsatz. The names panelProductList and surfaceProductList put a meaning on these lists that the AreaType values don't back up, and that makes the three sibling classes harder to compare.

I'll rename them subSystem1Products and subSystem2Products, after their position in the subsystems array. I considered naming them after the area types, for example a German-derived Bedieneinsatz/UP_Einsatz pair. That would mix languages in identifiers, and the positional names already say exactly where each list ends up. The inline comments already describe the AreaType and text for each list, so no information is lost.

These are method-local variables, so the rename cannot reach callers. I still have to change every use in each file: the declaration, the argument to new SubSystem, and the header comment. The headers compare the classes by "the first entry" of the first list, and they must now say subSystem1Products. The same rename has to land in all three siblings together, or their "identical except" comments stop being accurate. No test should be needed beyond checking that it builds. If there is an existing check, it should confirm that SubSystems still returns two subsystems with the same products, order, IDs and texts, and the same cached instance on repeated reads.